The rune equip dialog's scrolling icon list culls the wrong items when the canvas is scaled. Icons near the top or bottom of the visible area get hidden while still on screen, or stay active after scrolling out of view, depending on the screen resolution. The inventory, mail, quest, hero list and arena dialogs have the same problem. The visible/hidden decision should match what the player actually sees at any canvas scale. Both the item icons and the empty placeholder icons should show correctly while scrolling.

The visibility check builds a Rect for the scroll view and one for each icon in `itemSelectIconList` and `_emptyIconList`. It then calls `SetVisible` based on `Overlaps`. The y position comes from `RectTransform.position`, which is in world space. The height comes from `sizeDelta.y`, which is in local, unscaled units. On a canvas whose scale isn't 1, the two don't agree. The computed vertical extent is far too large or too small compared with where the element really sits, so the overlap test gives the wrong answer near the edges.

The smallest fix is to multiply `sizeDelta.y` by `lossyScale.y`, both in the half-height offset from the center and in the rect height. That puts both values in world units. I only need the vertical axis to be right. The x origin is fixed at 0.0 and the width stays unscaled, and all rects are built the same way, so horizontal overlap always holds. I could switch to `GetWorldCorners`, but that would reshape every one of these culling routines. Scaling the existing terms keeps the structure and the center-pivot assumption that the current code already relies on.

The same pattern is in the other list dialogs, so each of them needs the identical scaling. UIHeroListDlg is a partial exception: it subtracts the full scaled height instead of half, and that oddity carries over with the fix. A good test scrolls the list on a scaled canvas. It should check that an icon partly inside the viewport edge stays visible, that one fully outside is hidden, and that scale 1 gives the same results as before.